In the enemy AI update of MainPRG, the local variable `limit` holds a signed offset, not a limit. For zombies it is the vertical distance from the spawner. For skeletons it is the horizontal distance first from the spawner and then from the player. Next to the real thresholds (`range`, `max_map_distance`) the name reads as if it were one of them, and that makes the leash and turn-back conditions easy to misread. The local should be renamed so the code says what it measures. Game behaviour must not change at all.

The local `limit` is declared in the non-flying branch of the enemy update and reused three times. In the zombie teleport block it gets `e.y - entity[e.seeder].y`, and that value is compared against `-range` and `range`, with `range` being 288. In the skeleton block it first gets `e.x - entity[e.seeder].x`, or 0 when there is no seeder, and is checked against `max_map_distance`, which is 16 map tiles. It is then reassigned to `e.x - player0.x` and checked against a `max_map_distance` of 0. In every case the value is a signed offset and the thresholds are the separate variables. Calling the offset `limit` inverts the meaning when someone reads a condition such as `limit > max_map_distance`.

I plan to rename it to `distance`. It still covers a vertical use and two horizontal ones, so an axis-specific name like `dx` or `dy` would be wrong for one of the three. I considered splitting it into separate locals per branch, but that adds declarations without making anything clearer. The single `float` declared at the top of the else-branch is the least intrusive option. It is a straight textual rename: the expressions, the comparison operators, the `e.vx` sign checks and the `Math.Abs(new_target_y - e.y) < range` guards all stay as they are. There are no edge cases in behaviour. I only need to make sure every occurrence is renamed, all the way to the player-distance reassignment, and that no other identifier named `distance` already exists in that scope.

The parallel skeleton code in the other file has the same problem in a different form. It stores the horizontal offset in `dy`, which is the wrong axis. I am renaming it to `dx` alongside this change so both implementations read the same way. Its `dtmax` threshold stays as it is.

No new test is needed for a rename. Any existing behaviour tests should pass unchanged: zombies teleport only within 288 of both their spawner and their own y, and skeletons must turn at the next wall or edge once they are more than 16 tiles from the spawner or moving away from the player. A clean build is the main check.